The check that a print button wrote a single blank-text landscape page with a given number of stroked cell boxes lives inside the absences test class. Other print tests need the same check, and they would have to reach into that class or copy it. Meanwhile, the other printed-PDF helpers (waiting for cups-pdf output, page count, text) already sit in the shared registration test host. The one-page check should live with them, so any test can use it. The absence tests should behave exactly as they do now.

Today the absences test class has a private-to-the-assembly `PrintedPage(click, size, boxes)`. It takes the current time, tells `RegistrationHost.PrintDialogOK` to accept the next print dialog, and runs the click. It then asks `RegistrationHost.WaitForPdf` for a file that meets four conditions: `pdfinfo`'s "Page size" matches the requested string, `PdfPages` is 1, `PdfText` trims to empty, and `TimeTableGridPrintTests.CellBoxes` equals the expected count. If nothing matches, it fails with a message listing every PDF in the user's PDF folder written since then, each with its box count. Three tests here call it: the weekly totals grid, the justification print, and the class overview of delays.

Apart from where it sits, nothing is wrong with the helper. Every other piece it depends on is already a member of `RegistrationHost` except `Poppler` and `CellBoxes`. That host is also becoming the single home for PDF lookup: `FormDriver.WaitForPdf` is being reduced to a call to `RegistrationHost.WaitForPdf` plus `RegistrationHost.PdfText`, and the reflection and pump helpers are leaving `FormDriver` and `RegistrationHost`. Leaving `PrintedPage` in a test class would keep one PDF helper stranded, so I am moving it verbatim into `RegistrationHost` and qualifying the three call sites as `RegistrationHost.PrintedPage`. The other option the code offers is `FormDriver`, but `FormDriver`'s `WaitForPdf` now only forwards to the host, so the host is the better place.

`RegistrationHost` is a public class, so I need to decide whether the member stays `Friend` or becomes `Public`. It matches the host's other `Public Shared` members, and since the tests are in the same assembly either would work. I also need to check that `Poppler` resolves from inside the host. Here it is called unqualified, which probably means a module or an import, and I should confirm the host sees it the same way. `TimeTableGridPrintTests.CellBoxes` stays a cross-class reference for now. Moving it too would be a separate decision.

There are a few points I am carrying over rather than fixing. The predicate runs `pdfinfo` twice per candidate file: once for the null check and once for the regex. That is wasteful but correct. The failure message calls `Directory.GetFiles` on the PDF folder without checking that the folder exists, while `WaitForPdf` probably guards against a missing folder. If the folder were absent, the assertion might throw a directory exception instead of the readable message. That needs a look, but it is not part of this move. The size string is compared exactly ("841 x 595" for landscape A4), so callers must pass it in `pdfinfo`'s own format.

The doc comment on `RegistrationHost` should say that it also finds printed PDFs and exported workbooks. The wording about private handlers called by name should go, since `Call` and `Field` are leaving it. Any other test class that copied this logic could now call the shared version. I will leave those for a later pass unless they break.

No new test is needed. The three existing absence tests are the specification: each still has to find exactly one landscape A4 page with no text and the same box counts, which are visible columns times rows plus one, 1, and (3 + 2) * 3. If they pass unchanged after the move, the helper behaves the same.